On the mechanical inspection page, tapping a choice button in an optional-extra group fails when the inspection item has no entry yet for that group. The selection should instead be recorded and highlighted, so inspectors can pick extras on items that do not already carry that group.

In the click handler for an optional-extra choice button, the code sets `controlGroup.Selected` to the button's `StyleId` and then calls `UIHelpers.SelectButtonList` to re-highlight `layoutChoices.Children`. `controlGroup` is looked up earlier, probably from `md.OptionalExtraChoices` by `oec.Key`, and for an item that lacks the group it comes back null. The assignment then throws, and the surrounding try probably swallows it, so the tap is lost silently.

I want to create the entry lazily on the first click rather than pre-populate every group when the page loads. That avoids storing groups the inspector never touched. The new `MechanicalInspectionOptionalExtraChoice` gets `ControlGroup = oec.Key` and `Options = oec.Value`, and is appended to `md.OptionalExtraChoices`. Reassigning the local also matters: the button closures probably capture that variable, so later taps reuse the new entry instead of adding a duplicate. I still need to check that capture. The updated comment says the group is added with its first choice, but the code actually records whichever button is tapped first, so that wording needs a look.

A test should click a choice on an item without that group. It should check that exactly one entry exists afterwards, that `Selected` matches the clicked button, and that a second click replaces `Selected` without adding a second entry.